Several scripts use throwaway or cryptic local names: `_dis`, `temp`, `val`, `fO`, `decorObject1`, `time_`. They make the farm and decor code harder to read and maintain. Give these locals descriptive names across the scripts without changing any behaviour.

In AnimalController, the loop over MainActivity.farmObjects looks at active objects whose entity is an Animal. For each one it computes the horizontal distance from this transform, ignoring y, and stores it in a local called `_dis`. It adds that value to `distances` and clears `shouldResetPosition` when the value is below animal.getMaxDistance(). The leading underscore suggests a field or something ignored, which misleads readers. I'll rename it to `distance`. The name is local to the if-block, so nothing outside it is affected.

This is the same cleanup as the other scripts: decor instantiation in GooglePlayServicesActivity, OfflineActivity and MainActivity, the Compass interval, BoostActivity texts and the LevelManager loop. It's renaming only, so no test should change. The comparison must stay strict, distance less than max, and the y-stripped vectors stay as they are. A compile plus the existing behaviour around position resets is enough to check.